The backup/install step that copies precompiled WinRT assemblies into the Studio folders sometimes puts files in the wrong place, or leaves them where they are. Destination paths are built by substituting text inside each file's directory path. This only works when the source folder string matches that path exactly. If it differs in form or casing, or the marker text appears elsewhere, files are misrouted. Every file, DLL or not, should land under the correct SDK Redist, SDK References or "Assemblies for WinRT" folder, with its subfolder layout relative to the scanned folder intact.

Each copy loop enumerates `dir.GetFiles("*.*", SearchOption.AllDirectories)` and builds `destPath` with a string `Replace` on `file.Directory.ToString()`. In the WinRT framework branch, the text replaced is `folder + "\\" + winrtframeworkfolder`. In the next branch it is just `folder`. In both, the replacement is `studiopath` plus an SDK Redist or SDK References CommonConfiguration\neutral suffix. Non-DLL files go to Redist and DLLs go to References. The later "Assemblies for WinRT" branches swap a relative marker such as `WinRT\<framework>\SDK\Redist\CommonConfiguration\neutral` or `SDK\Redist\CommonConfiguration\neutral` for an "Assemblies for WinRT" segment, and leave the rest of the absolute path as it is.

The weakness is that the search text is rebuilt by hand from `folder` and the framework name and never tied to the directory actually scanned. `Replace` is ordinal and case-sensitive. A `folder` that differs from the enumerated path in casing, separators, trailing slash or relative form matches nothing, and `destPath` silently stays equal to the source directory. The relative markers in the later branches match wherever they appear in the path, not only at the root being copied. So the mapping depends on coincidences of string form, not on the file's position under `dir`.

The file came from `dir.GetFiles`, so its directory path should begin with `dir.FullName`. Replacing that exact prefix with the intended destination root keeps the subfolder tail, so "...\8.1\Themes" still ends in "Themes", and no longer depends on how `folder` was written. I prefer this to normalizing `folder` (full path, fixed casing) at each site. That would repeat the fix across four branches and still build the path separately from the enumerated one. Computing a relative path and joining it would also work, but swapping the prefix keeps the surrounding code and the existing comments valid. The same change applies to both the Redist and References computations in each of the first two branches.

For the two "Assemblies for WinRT" branches, the prefix approach changes the replacement from a relative segment to an absolute root. The new value is `studiopath + "Assemblies for WinRT\\" + winrtframeworkfolder` and, in the other branch, `studiopath + "Assemblies for WinRT"`. The other branches insert a backslash after `studiopath`; these two do not. I need to check what `studiopath` holds at those two sites and whether it already ends with a separator there. Otherwise the folder name fuses onto the previous component.

Other edge cases remain. If `dir` was built from a path with a trailing separator, `FullName` probably keeps it. The replacement would then remove the separator before the first subfolder, so I should confirm how `dir` is built in each branch. `file.Directory.ToString()` is probably the full path because `FileInfo.Directory` is built from the full name, but that is worth confirming too. `Replace` still replaces every occurrence, which is harmless with a full absolute prefix. The existing exclusions for chartcpp, sfchartdirectxextensions, sfpdfviewer and directxwrapper act on `destPath`, so they should keep working as long as those names sit in the subfolder tail.

A test should build a temporary tree under `dir` with nested subfolders and both DLL and non-DLL files. It should assert that each file maps to the Redist or References root, or the Assemblies folder, with its relative subpath kept. It should also cover a source path whose framework name or SDK marker appears higher up, and a `folder` given in a different case or with a trailing slash. In every case nothing should be left pointing back into the source tree.